When several case details or hearing details are marked for deletion and the user holds the Delete right for only some of their types, details they are not allowed to delete are deleted anyway. This happens because each permitted row deletes everything marked in the grid. Deleting should remove only the details whose type carries the right, and the case details grid should then show the rows that remain.

In the case-detail loop, every key that passes the HaveAccRight check calls DeleteGridRows(oGrid, "Case"), and that call acts on the whole grid. The first permitted key therefore wipes every marked row, including ones whose type lacks the Delete right, and later permitted keys repeat the work. The hearing-detail loop has the same flaw with DeleteGridRows(oGrid, "CaseHearing"). The permission check runs per key, but the delete ignores it.

Within each permitted branch I delete only the current object. For case details that means oCaseDetail.Delete(), then removing nCaseDetailKey from oCase.Details and refreshing the grid so the surviving rows show. For hearing details it means oHearingDetail.Delete() and removing nHearingDetailKey from the Details of the hearing fetched through CompList.GetByID(m_HEARING). I still need to check that the hearing grid refreshes after the loop, because I add no refresh there. Keys that are refused keep going to the existing else branch. A test should mark two case details and two hearing details, give the Delete right for one type in each pair, and check that only the permitted rows leave the tables and the grids show one remaining row each.